The contact list can only filter by one category at a time. When several categories are selected together (joined with "|"), the list matches nothing useful. Also, when a selection mode is active, the total count shown for the list does not match the rows actually returned, so paging and totals are wrong. Both should reflect the real filtered result.

Right now, when MyCate is set, I build the list of phone numbers from TB_ContactsMatch with an equality test, cnum='{0}'. A value like "3|7" is compared as one literal string, so it matches no category. Splitting on "|" and turning it into an in('...','...') list keeps the single-category case working unchanged, since a value with no pipe becomes a one-element list. The "0" branch, meaning contacts with no category, stays as it is and still adds no cnum clause.

The count has a separate problem. totquery reuses the same sql template but swaps fields for "count(*)". When SelectFlag is non-empty, the template probably involves a join or grouping, given the "a." prefix on number. A plain count(*) there counts joined or grouped rows differently from the real query. So when SelectFlag is set, I wrap the full data query, built with its real fields, inside select count(*) from (...) as cnt_t. The outer count then equals the number of rows the list returns. I keep the cheaper direct count when SelectFlag is empty. A test should check that filtering by two categories returns the union of their contacts, and that with SelectFlag set, TotalData_cate equals the number of rows returned.